Board has misleading names and two real bugs. The castling-rights check for Black reuses the white king's variable, so it overwrites it with the black king. Undo does not send a pawn's two-square advance through the plain-move path, and it keeps a branch for a promotion move type that nothing records. I want a pawn double step undone like any other plain move, White's king never overwritten during Black's check, and the leftover promotion type removed. I also want clearer names for the move origin and the piece-loading routine, and the related typos and vague locals fixed across the scripts.

SaveState takes the origin square as a Position but calls it fatherPiece. It reads the mover from that square, and the attacked piece from the to-square for an attack. MoveScript stores the same origin in a field also called fatherPiece, while the move objects used in the pawn-skip code already call it fatherPos. The name suggests a Chesspiece when it is a coordinate. I will rename it to fatherPos in SaveState and in MoveScript's field, Init parameter, click handler and doc comment. Nothing about how the state is captured changes.

The undo switch sends MoveType.None and MoveType.Promotion to UnmakeNormalMove. Promotion is declared in the MoveType enum with value 5, but I can't find anything that records it, so that case label is dead. The pawn double step, which the move code handles separately as pawnSkip and registers with the en passant handler, is not listed. On undo it does not take the UnmakeNormalMove path, even though for the board it is a plain one-piece move. The fix is to put the pawn-skip type on that case label in place of Promotion and to delete Promotion from the enum. I should not keep Promotion beside it: an unused enum member invites someone to start saving moves under it and expect a separate undo. I still need to search the project for any other use of MoveType.Promotion or the literal 5 before dropping it. I also need to confirm that the pawn-skip constant I use is the value SaveState actually receives for a double step, or the new label will never match.

The castling-rights block for Black is a copy-and-paste slip. It sets whiteKing to null, then assigns it from blackPiece[blackKingKey], and checks hasMoved on that. The black check works by accident, but whiteKing is left pointing at the black king. If whiteKing is a field, or is read later in the same method, that is wrong for anything that uses it after this block. I will declare a local blackKing for the black check and leave whiteKing alone. I also need to see what else reads whiteKing after this method, in case some caller has quietly come to depend on the overwritten value.

TheOtherLoadPieces says nothing about what it does. It turns the lists of white and black pieces, the two graveyards and the en passant string into board state. It has two callers, both load paths that set the turn first. I will rename it to InitializeLoadedPieces and update both calls.

The same pass covers names in other scripts. PawmSkip is a typo for PawnSkip in the move executor and its two call sites. In the castling-path check, the flag lol becomes isPathSafe; it records whether every intermediate square was free of check. In GameState.IsCheckMate, naturePlayerChecked and naturePlayerNotChecked become opponentColorName and playerColorName. The game-over strings must read exactly as before: opponent wins, player is checkmated. The copied hashtable in the legal-move scan becomes piecesCopy. None of these should change behaviour, so the main risk is a missed reference, which the compiler will catch.

For tests, I want one that plays a pawn two-square advance and undoes it. It should check that the pawn is back on its origin with the right hasMoved state, and that the move clocks are restored. I want another that loads a position where both kings are unmoved and the rooks are in place. It should check that White's king reference is still the white king after the castling-rights scan and that Black's rights are still computed correctly. A build check should confirm no remaining references to the removed enum member or the old method names.